The loop that scans point runs for straight lines is driven by a boolean called bFlagEnd. It is true while the loop should keep going, so the name says the opposite of what it means and readers misread the exit condition. It should be renamed so it reads correctly, with behaviour unchanged.

When lCurPnt holds at least sizeMin points, the code starts with nStart at 0 and nLen at 2. It then loops while a flag stays true, checks IsAline on the window each pass, increments nLen, and sets the flag to nLen < lCurPnt.Count. That flag starts true and stays true as long as iteration should continue. It only becomes false when the window length reaches the point count. Calling it bFlagEnd suggests the opposite, so anyone reading "while (bFlagEnd)" reasonably assumes the loop runs until an end is flagged. That misreading is easy to carry into later edits of this line-detection logic.

I'm renaming it to bContinue at its declaration, the while condition, and the reassignment. Its sense and every assignment stay the same. I'm not inverting the logic to match the old name, because that would mean negating both the initial value and the update and would add risk for no gain. The variable is local to this block, so nothing else needs to change. Behaviour is identical, so the existing tests for line detection should still pass as they are.